Several parts of the DWG-to-Revit layer mapping go wrong in everyday use. Doors are not placed or hosted correctly when the imported drawing has been rotated. A wall row does not list the parameters of a wall that already exists in the model. Collinear segment joining misses overlapping pieces and mishandles diagonals that run down to the right. A failed save to the hub goes unreported. Reloading a saved mapping loses each row's chosen family type, and saving a family mapper row with no type chosen does not cleanly record it as empty. All of these should just work.

This is a set of separate faults in the mapping tool, and I want each one covered by a test that drives the real Revit host. The layout code, the view models and the hub client all get fixed. Here I describe what each test has to pin down and why.

For rotated drawings, the command that places elements per layer probably reads door positions in the import instance's own coordinates and never applies its transform. Walls may still come out near the right place, but the door lands away from the wall and ends up with no host. The test rotates the single ImportInstance by a quarter turn about the Z axis, maps A-WALL to a Generic 8" wall and A-DOOR to doors, and runs ElementsByImportInstanceLayerCommand. Then it asserts two things: the door's LocationPoint is almost equal, within 1e-6, to (-Wall8/2, 10, 0), and door.Host is not null. Checking both matters. A door can be in the right place and still be unhosted, and a hosted door can still sit in the wrong place.

For the parameter list, UpdateOptionsOnCategoryChanged returns something awaitable, and right now AvailableParameters probably comes only from the type and not from a placed instance. The test creates a wall of the row's selected type, calls the method with that type's UniqueId, pumps until the task finishes, and expects "Unconnected Height" in the list. That is an instance parameter, so if it shows up, the lookup really did reach a placed wall.

For line joining, two cases fail today. JoinCollinearLinesFromUnorderedList, given 0–4, 6–10 and 3–7, should chain through the bridging segment to a single 0–10 line. A pairwise or order-dependent merge would probably stop at two pieces. JoinNearbyCollinearLines, given two segments on a line falling from (0,10) to (10,0), probably builds its endpoints from separate minimum and maximum X and Y values. That flips a negative slope. I could assert the exact endpoints, but endpoint order is not something the caller should depend on. So I compare the sorted, rounded X values of the tessellated result against 0 and 10. The overlapping case can still check its ends directly, because it lies along X.

On the hub side, the existing round-trip test assumed the hub was already running. I call Hub.EnsureStarted first so the test does not depend on the order tests run in. DWGMappingToHub should then fail loudly when the hub cannot be reached. I point HubService.HubURI at a local port where nothing is listening and expect an exception. I restore the URI in a finally block, so a failure here cannot leak into other tests. This relies on HubURI being settable, and I still need to confirm that it is.

Last, restoring a saved mapping. The private UpdateMappingInView should carry a row's chosen family type back into MappedDWGLayers, and I reach it by reflection instead of widening its visibility just for a test. A pipe row with "Default - 2\"" selected should come back with that same name. Separately, a FamilyMapperSetViewModel built over an empty element collection should save exactly one mapper whose FamilyTypeUniqueId is null. It should not throw on the missing selection, and it should not invent an id. That one needs System.Collections.ObjectModel for the collection.